The route scan that decides whether a station's ships stop or its slots get written uses opaque local names. The supply threshold, the power network's served share, the warp flag, partner stations and their demand counts are all hard to tell apart. Worse, a variable called networkServes actually holds the consumption register, while the real network-served value sits under a meaningless name. This makes the stop and write logic hard to review or change. Give these values descriptive names across the scan and its shared context, with no change in behaviour.

Right now the tier pass in this file computes `num16` as `(shipCarries - 1) * st.deliveryShips / 100`. It reads `factoryStat.consumeRegister` into a local that is misleadingly called `networkServes`. It puts the real network-served float, `powerSystem.networkServes[...]`, into `num17`, and sets `flag` to `shipWarpSpeed > shipSailSpeed + 1f`. All three go into `StopCtx`. `ScanRoute` then pulls `ctx.num16` back into a local `num16` and walks the pairs. In the supply branch the partner is `stationComponent`, with `remoteDemandCount3` and `totalDemandCount3`. In the demand branch it is `stationComponent2` with slot `s2`. None of these names says what the value means, and the `networkServes` mix-up is actively misleading to anyone checking the energy rule.

The need is readability, not a fix. I'm renaming `num16` to `reserve`, since it is the count the supply checks compare against. `num17` becomes `networkServes` and the consume register becomes `consumeRegister`, so each name matches what it holds. `flag` becomes `canWarp`. In `ScanRoute`, both partner stations become `partner`, `s2` becomes `s`, and the demand counts lose their numeric suffix. I could have added comments next to the old names instead, and the sibling file already does that for the threshold. But comments next to a wrong name like `networkServes` still leave the trap in place, so renaming is the better route.

The rename reaches past this file. `StopCtx` exposes `num16` and `flag` as fields, read here as `ctx.num16` and elsewhere as `c.flag` in the warper and energy tests. Those fields have to become `reserve` and `canWarp`, and every reader must follow. The other tier pass's `Scan` signature and its `StopCtx` call need the same treatment. In the nearest-station check, a local `num17` appears as the first argument to `CalcTripEnergyCost` and is compared with `warpEnableDist` and `tripRangeShips`. So it is probably a trip distance rather than the network value, and I'll leave it alone rather than rename it by pattern. The network value itself probably also travels through `StopCtx` under its old name, so its field and readers such as `SupplyTripStops` still need a look.

Scoping needs care, because I'm reusing short names. `partner` is declared in both the supply and the demand branch, and `s` in the demand branch sits next to the supply branch's `s`. Both branches look like separate blocks, so these should not collide, but the compiler will confirm it. The paired `remoteDemandCount` and `totalDemandCount` declarations sit in sibling if and else blocks, which is also fine. I must keep the argument order of `StopCtx` exactly as it is, because two of its parameters are ints and two are floats. A swap of the two ints or similar would still silently compile, and a careless reorder between calls could also mislead readers.

Nothing observable should change. The same cache values go into `rSup` and `rDem`, and `Write` and the early `return k` happen under the same conditions. The `consumeRegister` read stays in place (the sibling file comments that this is "as the game does"). Keeping `cannotLaunch`, the try and catch fallback, and the `!cannotLaunch` argument to `ScanRoute` exactly as they are keeps the fallback semantics unchanged.

For testing, the existing scan tests should pass untouched, since this is a pure rename. I'd pin down a case where the supply threshold is at its edge, using the example in the comments (shipCarries 100 and deliveryShips 50 give 49). I'd also cover a warp-required partner beyond `warpEnableDist`, with the warp flag both set and unset. Those confirm that the renamed context fields still feed the same comparisons.